When a user starts a new fax, the page list should already hold one blank page. Importing a picture saved at screen resolution, such as a PNG, should add one more page. Today the import does not reliably produce that page, so users cannot build a fax from ordinary images.

A new fax is set up when the form's OnLoad runs, and it should leave exactly one entry in _pageList. Imported images go through AddImportPageToFax as a FaxImportPage that wraps a Bitmap. Fax pages are normally scanned or TIFF images at fax resolution. A PNG loads at 96 dpi, so the code that scales or converts the image to a fax page probably mishandles it, or rejects it, and no page is added. I still need to trace that path and fix the resolution handling there rather than in the import dialog. Other sources, such as scanned or TIFF pages, must keep working.

The test needs to pin down two counts, so I will write it against the form itself. After OnLoad on a connected ViewForm, _pageList must hold one item. After importing a 300 by 200 bitmap set to 96 dpi, it must hold two. FaxImportPage is in the PELMEDEX.ThinFax.MainForm namespace and not public, and the form members are private. So the test builds the page through reflection with the non-public binding flags and calls the method the same way the existing helpers do.